Two small spots in ShopControl are harder to read than they need to be. In Buy, the level increment is wrapped in redundant doubled parentheses. In BreakLine, the words array is first set to an empty array and then overwritten right away. Both should be tidied so the code is easier to follow, with behaviour left exactly as it is.

Buy subtracts currcost from Game1SaveData.totalGold, raises the level of the upgrade selected through the ShopBuyButton component by one, and marks the matching item in itemList as bought. The right-hand side of the level assignment sits inside two extra layers of parentheses that do nothing. I am dropping them and keeping the expression itself, including the repeated GetComponent cast. Pulling that cast into a local would be a nicer cleanup, but I am keeping this pass as small as possible.

BreakLine declares words as an empty array literal and then, three lines later, assigns it the result of input.Split(" "[0]). The first value is never read. Declaring words at the point where it is split removes that dead initialisation. The split still happens on a single space character, and output and carry start out the same as before. Neither edit should change behaviour. A quick check is enough: a purchase still charges currcost and raises the level by one, and BreakLine still gives "a\nbb" for "a bb" at length 3.